The LWT tests only cover config parsing. Nothing checks what happens when the server toggles the EDR module on or off: install, uninstall, temp cleanup, a bad checksum, a pending reboot. To add those, the shared test base needs to build the full MSP_LWT_S1 message in one place, so every test sends the same install and uninstall configs and the existing config-reader test stays short.

Right now the config-reader test keeps its own InstallConfig and UninstallConfig constants. It builds the message by hand through Message(params T_Config[]), passing five Entry values: the toggle, installer metadata, install config, uninstall config and check-status. The new execution tests need the same message again and again, differing only in the toggle, the metadata and the check-status flag. Copying those five entries into every test would let them drift apart. So I'm moving the two config strings into AgentTest as protected constants, and changing Message to take an enabled flag, the metadata and an optional checkStatus defaulting to false. Message then builds the entries itself in the same key order. The base class also gains log capture and a server folder, which the execution tests use.

In this test the only changes are dropping its two constants and the call site, which becomes Message(true, metadata, true). It still sends the toggle as "true" and check-status as "true", with the same strings as before, so its assertions on LightWeightConfig.xml and LwtConfig.Instance should hold unchanged. What I must pin down is that the refactor keeps the exact values the old call sent. Otherwise this test would pass against a different message than before.